The shop has only two pages, Farm and Decor, so there is nowhere to buy animals. We are adding six animal farms, each with its own animal, feed and collection tool. Each farm building should be sold on the Farm page, and each animal on a new Animal page that sits between Farm and Decor and is reached by its own tab. The tabs must still swap pages as they do now, with Farm showing first. Without this, the animal feature cannot be bought or tested from the shop.

Right now the Shop scene builder hand-builds two tab buttons, FarmTab and DecorTab, and two panels, FarmPage and DecorPage. It hides DecorPage and wires both into the OptionsSwap lists, each tab calling swap.choose on click. farmPage is a local GameObject used only for the swap panels and the dattrongcay ShopButton. The new animal setup code builds farms and animals in a separate method. It has to put farm buttons on the Farm page and animal buttons on an Animal page, but neither page can be reached outside Shop().

Adding a third tab by hand would mean another copy of the same five lines. Instead I'll loop over the names "Farm", "Animal" and "Decor". For each one I create a tab at -150 + 150 times the current button count and a panel that starts active only when it is the first one. Each gets added to swap.buttons and swap.panels. The closure takes the loop's own `tab` variable, so each listener chooses its own button. Then I keep farmPage and animalPage as static Transform fields so the animal builder can pass them to ShopButton. decorPage stays local, since only the decor sub-pages use it. The dattrongcay call now takes farmPage directly.

Order matters: Shop() must run before the animal builder, or those statics are null. I need to check where the scene build calls both methods. A test should click ShopButton, then AnimalTab, then drag gatrung onto a coop. It should check that gold drops by the animal price and that the animal shows up. It should also check that dragging an animal onto the wrong farm costs nothing.